In the change-landscape pop-up, the empty and filled landscape sections each build their own page label and left/right page buttons by hand, repeating the same five steps of lookups and click wiring. This duplication makes it easy for the two sections to drift apart or be wired wrong. I want both sections to set up their page controls the same shared way, with no change in behaviour: the label still starts at "1/4" and the arrows still turn their own section's pages.

Right now, for the empty section, the code builds `p.pageInfo` with the text "1/4". It then looks up the "PageRight" and "PageLeft" buttons under `p.emptyLandscapes` and adds `p.turnRightPage` and `p.turnLeftPage` as click listeners. The filled section repeats this under `p.filledLandscapes`, using `p.turnRightFilledPage` and `p.turnLeftFilledPage`. Nothing is broken. It is copy-paste, and a slip such as swapping the left and right handlers would be hard to spot.

My plan is to route both sections through a `pageControls` helper. It takes the parent transform plus the right and left handlers, returns the page-info text, and hands back the two buttons as out parameters. That way `emptyPageRight`/`emptyPageLeft` and `filledPageRight`/`filledPageLeft` stay assigned for the rest of the scene to use. I set the label to "1/4" on the returned text afterwards instead of passing it in, so the helper stays free of a page count that belongs to each caller. I still need to check that the helper finds children by the same names ("PageInfo", "PageRight", "PageLeft") and wires the right handler to PageRight and the left handler to PageLeft. The argument order is right-then-left, and getting it backwards would silently reverse the paging. If other paged pop-ups in the file build their controls by hand, they could probably move to the same helper.

A test should open the pop-up and check that each section's label reads "1/4". It should check that pressing right or left in each section calls only that section's page-turn method. It should also check that the four button fields are non-null after setup.